Two report queries in the DAL that combine CDSL and NSDL depository-participant details with state information currently fail when they run. Each query joins three selects with UNION, but the SQL text sent to the database runs keywords into neighbouring text. In one spot the slip-serial filter value is glued to the keyword, and "union" is glued to "select" in every spot. The database rejects the statement, so users get an error instead of the combined list of DP IDs, client names and state codes. Both queries should produce valid SQL and return the merged rows.

Both query builders assemble one long SQL string by concatenating C# literals. Each has three parts: a select from the CDSL slip tables joined to ST_STATE twice, a select from VW_CDSL_DP_DETAILS joined through TABCDSL_IDENTIFY and MST_CLIENT, and a select from TABCDSL_NSDLDPMASTER. The parts are joined by a bare "union" literal. The two builders are nearly identical; they differ only in small details such as the alias on TAB_CLIENT_ID in the last select.

The problem is the whitespace around those "union" literals. After the first select, the text ends with "TABCDSL_SLIP_SERIAL_NO=1" followed by an empty string, then "union", then "select ...". The database therefore receives "=1unionselect". After the second select, the text ends with the firm number and two spaces, so the keyword is separated from what comes before, but the result is still "unionselect". That is a single identifier to the parser, not a set operator followed by a new query, so the statement fails to parse. This probably explains the errors users see whenever these reports are opened.

The fix I want is to put a space on each side of the keyword inside its own literal, so it becomes " union ". I could instead add a trailing space to the strings before it and a leading space to the "select" strings after it. That would mean editing more literals, and the correctness of each join would still depend on a neighbouring line that someone might reformat later. Padding the keyword itself makes each union boundary safe no matter how the surrounding fragments end. The stray empty-string literal before the first union does no harm, so I leave it alone.

This applies to all four union points: two in the first builder and two in the second. They are copies of each other, and fixing only one builder would leave the other report broken. The extra spaces where whitespace already exists, such as after the firm number, only produce a double space, which is harmless. I am not changing the column lists, aliases, joins or filters. Whether the three branches line up in column count and type is a separate concern. It looks consistent, with seven columns per branch, but it is worth keeping in mind if the queries still fail after the syntax is fixed. The firm number is still concatenated directly into the text, and this change does not touch that.

No other files need to change, since nothing outside these string literals depends on the exact text. It would be worth checking the rest of this file and similar DAL classes for other literals that end or start without whitespace where a keyword meets the next fragment. That pattern is easy to repeat.

A test should build each query with a known firm number. It should check that the generated text contains "=1 union select" after the first branch and a whitespace-separated "union select" after the second branch, and that "unionselect" appears nowhere. Ideally it also runs both statements against a test database and confirms they parse and return rows from all three branches, including at least one CDSL slip row, one row from the CDSL details view and one NSDL master row.